The interest-due listing shows the wrong interest balance (BALINT) for deposit accounts. Each account's status is looked up under that account's own branch, not under the location the report was run for. When no location is chosen, it should cover all branches. The listing then disagrees with the deposit status engine.

Inside the loop over outputds rows, each account's status comes from getDpStatusByID. Today the row's LocID goes in twice: once as the account's location (the third argument) and again as the eighth argument. The eighth argument is probably the location scope the status engine works under. So each account is evaluated under its own branch and not under the scope the caller chose. That likely makes the balances differ from a status lookup made under the report's scope. The fix I want is to pass the method's locid there. When locid is null, I fall back to "#ALL" so the whole-bank case still works. The account's own LocID stays as the third argument. I rule out simply dropping the scope, because the call signature needs a value.

One edge case: ?? only replaces null, so an empty locid string still goes through unchanged. I need to check whether callers ever pass that. The companion change reports overpaid interest as a positive _TotExcessPaidInt. BALINT here adds to the _BALINT value, so both should agree with the engine. Tests should seed a branch, an FD and a savings account. They should pin BALINT for a run with a specific locid and for a run with a null locid.